The filtered lookup methods on the application logic classes, such as TagGroupJoinTag.App.GetByTagID and GetByTagGroupID, force callers to pass a QueryModifier even when they want no paging or sorting. Callers should be able to omit the argument and get the unmodified filtered result.

Right now GetByTagID and GetByTagGroupID take a required QueryModifier. Callers with nothing to add have to write an explicit null or build an empty modifier. The bodies already cope with that: GetByTagGroupID replaces a null modifier with a new QueryModifier before calling AddColumnFilter, and GetByTagID's comment says it does the same. So making the parameter default to null changes no behaviour, only how callers write the call. I'm not adding parameterless overloads, because they would duplicate every method. The same mismatch shows up across the other App classes: TagJoin, TagGroup, Tag, the GetByUserID methods and the various GetNotIn* methods. I'm changing those together so the API stays consistent.

One edge case stays as it is. When a caller passes a modifier in, that same instance gets the filter added, so reusing it keeps adding filters. Before relying on the default in the GetNotIn* and search methods, I should check that their bodies handle a null modifier, since I haven't confirmed that they do. A test should call GetByTagID and GetByTagGroupID without a modifier and get the same results as an explicit null.